The workbook tests cover the result-highlight row table and the low-level Data accessor edge cases in detail, yet nothing checks what a user actually does in a matrix grid: type a value into one item's cell and expect it to be stored on that item. A wrong slot or the wrong item would go unnoticed. Refocus the workbook tests so that a cell edit in a pipe matrix row is shown to land in the right item and the right data position. The other row items must stay untouched and the row's label and unit must still be correct. Drop the checks that add little.

Right now the workbook tests have a theory that scans rows 0 to 399 through ResultCriteriaHighlightHelper.IsTargetRow for "prli", "PRNN" and "pump". They also have a fact that pins every corner of DataUtils.SafeGet and SafeSet: nulls read as empty, reads past the end grow the list, negative indices and null items are ignored, and a null write becomes an empty string. Both are lookup-table or helper-level checks. Neither touches the path from a grid cell to an item's data, which is the part a user relies on when editing a matrix.

I want to replace them with one fact built on MatrixRow. I'll build a "prli" row at index 22 over two items, CON1 and CON2, probably using the class's existing Item helper. I'll write "850" through the indexer under "CON1" and assert that item.Data[22] holds it. A second assertion should also read back row["CON1"] and row["CON2"] along with row.Label and row.Unit. So it confirms that the write lands on the named item only, that the untouched item still reads as empty, and that index 22 for a pipe resolves to "Liquid Density" in "kg/m3". I'm testing through the row and not through DataUtils directly because the row is what the grid binds to. Any accessor the indexer uses underneath still gets exercised on the normal path.

The edge worth pinning is the column mapping. A write keyed by column name has to reach the matching DrawingItem and not its neighbour, and it has to use the row's own index. A row with two items catches a mix-up that a single item would hide. The highlight table and the accessor corner cases lose their dedicated tests. That is a deliberate trim to keep the suite focused, not a claim that those paths changed.

The class summary names the highlight rows and the Data accessors, so I'll rewrite it to describe the cell write through a matrix row instead. The field catalog, column set and precision tests stay as they are. The theory attributes and the Enumerable scan go with the removed test. I'll check whether anything else in the file still needs the usings they relied on.